The EMF channel's "no value" marker is no longer recognised. The PLC sends int.MaxValue on the voltage channel as a sentinel, but by the time we compare it, the voltage has already been scaled to volts like any other reading. The check against int.MaxValue therefore never matches, and the marker gets multiplied by 1000 into a large but meaningless EMF value. Downstream consumers expect the sentinel to arrive as int.MaxValue. This applies to the regular sample path, the SLAC path and the ADS converter.

Right now both EMF branches compare `sample.Values[1].Voltage` directly to `Int32.MaxValue`. If they match, the value passes through unchanged. Otherwise it is multiplied by 1000. The voltage reaching this point has probably already been divided by the parser's scale factor, which I take to be 10^8. So the PLC's marker shows up as `Int32.MaxValue / 10^8`, the equality check always fails, and the marker is emitted as roughly 21.47483647 × 1000. The fix is to compare against the scaled form of the marker, `Int32.MaxValue / Math.Pow(10, 8)`, and on a match emit a clean `Int32.MaxValue`. I should not pass the scaled voltage through.

I considered checking for the marker before scaling, in the parser. That would touch shared parsing code and every other channel that uses it. Keeping the change at the comparison sites is narrower. Exact double equality is acceptable only if the parser computes the division the same way, so that needs a look; a tolerance-based comparison would be more robust. `VoltageValue` still carries the raw scaled voltage, and I am leaving it unchanged. The ADS converter has the same comparison, so it gets the same fix and a `using System` for `Math`. A test should feed the scaled marker and assert that `Value` equals int.MaxValue. It should also check that an ordinary voltage still comes out ×1000.